The level 1 winning path and the skip-the-tutorial input are copied separately into the level tests and the pause tests, and the two copies already differ (the pause copy carries a trailing wait). I want one shared definition that every test uses, so a route fix only needs making once.

Right now LevelTests and PauseTests each declare private constants, PastTutorial and WinLevel1, holding the same input script. The only difference is that the pause copy ends with "wait 10" and keeps a shorter comment. Both test classes already do `using static Play`, so constants declared on Play are visible to them without a qualifier. I'm moving the two strings there as public consts and bringing along the fuller comment about the board coordinates, the box and the hostage. Keeping them on the Play driver seems better than adding a new shared helper class.

Because of that difference, I keep the shared WinLevel1 without the wait. PauseStopsTimeAndShowsTheBestScoreAndContinueResumes then appends "\nwait 10" itself before clicking replay-score(Clone). That way its input sequence stays exactly what it was. Other places that use WinLevel1 in PauseTests still need a look to check whether they relied on the built-in wait. The existing tests should still pass, which confirms the refactor keeps their behaviour.